There are two problems in the UI. When the how-to screen pauses the game by setting the time scale to zero, a fade that is under way freezes part-way, so the menu stays dimmed. The result screen also opens without showing the score, rank or high-score state it was given. Fades should always finish, and the result screen should show its figures.

Right now `_Fade` advances its loop counter with `Time.deltaTime`. That value scales with `Time.timeScale`. Once the how-to screen sets the time scale to zero, `t` stops growing and the coroutine yields forever, so the fade never reaches its target and `callback` never fires. The fix is to measure real elapsed time instead. I'll record `Time.realtimeSinceStartup` at the start and, each frame, set `t` to the time elapsed since then, rather than adding a delta. `Time.unscaledDeltaTime` would also work. Measuring from a fixed start keeps the loop's shape, and the interpolation from `from` to `to` is unchanged. Overlapping fades still each run to their end. A test should return to the menu from the job menu, wait about two seconds of fade-out plus fade-in, and check that the how-to is shown and the fade sprite's alpha is 0.

In `CreateResult`, the `score`, `rank` and `isHighScore` arguments are currently ignored. I'll keep a reference to the `UIResultClear` component, call `Open()`, then pass the three values to a setter on that component. The setter probably needs adding or checking in UIResultClear. Result tests can then assert the displayed labels.